The countdown code in ChallengeButton uses the opaque names num2, num3 and num4 for hours, minutes and seconds. It needs a comment just to decode them, which makes it easy to misread or break. The variables should read clearly, and the displayed timer must stay exactly the same.

The code takes WeaponTrialMissionTimer.TimeUntilNextMission into num and splits it into num2, num3 and num4 by integer division. A comment says these are hours, remaining minutes and remaining seconds, with 3725 giving 1, 2 and 5. When num2 is above zero, the label shows num2:num3. Otherwise it shows num3:num4, each padded with "00". The logic is correct. The only need is readability, so I'm renaming the three locals to hours, minutes and seconds and keeping the arithmetic exactly as it is. I could rewrite the math with modulo or TimeSpan, but that risks changing behaviour on a non-functional cleanup, so I'm not doing it.

The 3725 example stays. The comment shrinks because the names now carry the meaning. The hh:mm versus mm:ss comment also stays. These are locals, so nothing outside this method changes. A test should check that 3725 still shows "01:02", that 125 shows "02:05", and that 3600 shows "01:00".